The conversion-standard data access code builds every stored-procedure call as one formatted text string. It wraps text fields in quotes and doubles apostrophes by hand through a private helper. Values such as the unit name, commodity unit or description therefore depend on that manual quoting, and the number formatting follows whatever culture the string formatting uses. I want these calls (lookup by commodity, add, update, delete) to hand their values to the database layer as separate arguments, the way the other DAO classes are moving. That keeps data apart from command text, and the results and cache resets should stay as they are.

Right now each method in this DAO builds a StringBuilder and uses AppendFormat to write "exec CRMpGet_ConvertStandardByCID {0}", "exec CRM_ConvertStandard_ADD …", "exec CRM_ConvertStandard_Update …" and "exec CRM_ConvertStandard_Del {0}". It then passes the finished string to DatabaseHelper.GetTableNoName or ExecuteScalar. Text fields (MUnit, CommodityUOM, Description) sit inside literal quotes in the format string and go through SqlText, which only doubles single quotes. Numbers like Proportion are formatted by AppendFormat with no explicit culture. So the SQL text depends on the current culture, and the quoting rules live in this one class.

The calls in the other DAO classes (Structure, Commodity, ContactUnit) are being changed to pass the procedure name and then the values as separate arguments to the same DatabaseHelper methods. I'll use that form here too, rather than keep the string and fix quoting or force InvariantCulture. Patching the string approach would leave each class with its own escaping helper and its own format string with the quote marks placed by hand, and a quote in the wrong place goes unnoticed until a call fails. With separate arguments the argument order just has to match the procedure's parameter order. I'll keep the order as it is: CommodityID, MUnit, Proportion, CommodityUOM, Description, CreateUserID, FranchiserID, AccountID for add, and ObjectID, MUnit, Proportion, CommodityUOM, Description, current user ObjectID, ModifyDate string for update. After that SqlText and the System.Text using have no callers and can go.

There are edge cases to check. A null text field used to become an empty quoted string, because SqlText returned null and AppendFormat printed nothing between the quotes. Now the null goes through as a value, and what the helper sends for null still needs a look. It may become a database NULL rather than an empty string, and the procedures might treat those differently. ModifyDate is still turned into a string with SysConvert.DateToString, so the concurrency check in the update procedure gets the same text as before. I'll keep that and not pass a DateTime, since I don't want to change how that comparison behaves. Proportion now goes as a typed value, so a culture with a comma decimal separator should no longer affect it, assuming the helper binds values by type. That is probably true, but I still need to confirm it.

Nothing changes after the database call. Add still resets the ConvertStandardInfo cache when the result is above 0, update still parses a result longer than 2 characters back into ModifyDate, and delete still resets the cache on results of 0 or more. The early return from the cached list in the lookup stays. Callers see the same signatures, so nothing outside this class needs to change for it.

A test should save a conversion standard whose description and unit contain an apostrophe and check that it reads back unchanged. It should use a fractional Proportion under a culture with a comma decimal separator and check that the stored value is right. It should also cover a null description, to pin down empty versus NULL. The update path should still return a new ModifyDate and fail cleanly when given a stale one. Delete and add should still reset the cache.